The number tweener breaks for values beyond the int range: the displayed number wraps and never equals the target, so the tweener never finishes and never removes itself. Large counts should animate correctly and always land exactly on the end value once the duration has passed.

Right now each frame computes Mathf.Lerp(numberStart, numberEnd, passed / timeToShow) in float and casts the result to int. Past the int range the cast wraps, so num can never equal numberEnd. The completion check never succeeds and the component keeps running. Float precision is a problem too: even without wrapping, a large end value lerped in float may not come back exactly. Leaning on Lerp's clamping to reach the end is therefore not reliable.

I'll compute the value as a long, with the interpolation done in double. The clamped fraction scales numberEnd - numberStart and is added to numberStart. When t reaches 1 or more, I assign numberEnd directly, so the equality check is guaranteed to pass. Descending ranges still work because the difference is just negative. A timeToShow of zero still needs a look. A test should tween across values above int.MaxValue and confirm that the label ends on numberEnd and that the component removes itself.